The card discard flow in the gacha namespace no longer builds against the current shared API and upper-view libraries. The discard request fails to infer its reply type, and the result popup's init call uses a parameter name that no longer exists. It should compile again and behave as before: discard, show the result, refresh on close.

Right now this coroutine builds a CardDiscardApi from the selected cards' card_number values. It calls ConnectAndWait with a lambda that stores the success flag and the CardDiscardDto. It then opens CardDiscardResultPopup and passes a refresh callback named onRefresh, which restarts CardDiscardController.Main.CoGetAndRefresh. Several other call sites are being moved to the same shape: HomeApi, RevivalListApi, the exchange and item-consume APIs all get an explicit type argument, and calls that pass no callback now pass null. That suggests ConnectAndWait can no longer infer the DTO type from the lambda, so I state CardDiscardDto explicitly.

The popup's Init probably now names this parameter closeCallback_, so I rename the named argument and keep the body unchanged. The comment still holds: the discard screen refreshes first, then the popup closes. I still need to confirm how Init invokes closeCallback_, and whether it does so before or after the popup is dismissed. A check should confirm that a failed request still sets succeeded to false and that closing the popup still triggers the refresh.